The form's public methods that load and save window settings are called Open1 and Save1. The names say nothing about what they do. Inside the loader, one-letter locals (x for the XML document, s for the window state) make it hard to read. The goal is clear, descriptive names for both methods and their locals, so the settings code reads plainly. Behaviour must not change: window state, position and size should load and save exactly as before.

Open1 loads the XML file with a null XmlResolver and reads MainWindowState. It applies that state unless it is Minimized. If the window is not then Maximized, it reads MainWindowPosition and MainWindowSize, taking the first two child nodes of each by position. Save1 writes those values using int locals x, y, w and h. In Open1, x is the XmlDocument, so the same short name means a document in one method and a coordinate in the next. That is easy to misread.

I'll rename the methods to OpenConfig and SaveConfig. I'm avoiding a bare Load, because Form already has a Load event and the name would collide or confuse. The locals become document and state. The comment in the loader names Save1 as the writer whose child order must match, so it has to name SaveConfig instead. Otherwise it points at a method that no longer exists. Both methods are public, so every caller of Open1 and Save1 has to move to the new names. These are probably the startup and closing code, which still needs a look. I'm not touching the parsing itself: the positional child reads, the throw on a missing element, and the skip for Minimized all stay. The nearby settings classes get the same kind of cleanup, with clearer loop variable names and temporaries returned directly.

Since this is a pure rename, a test should pin the round trip. Save a config through SaveConfig, then load it with OpenConfig, and expect the same location, size and state. A saved Minimized state should still not be applied. A Maximized window should still skip the position and size reads.